The colour adjustment in the HSL adjust layer and its Clone method carry needless noise. There are redundant float casts on values that are already floats, and there are temporaries that exist only to be returned on the next line. This makes the code harder to read and review. I'd like it tidied so it reads plainly, with the colour output and the cloned layer's contents exactly as they are now.

In the colour adjustment, s and l come from the base colour's GetSaturation and GetBrightness. l is declared as a float, and s is probably a float too. Even so, the code writes (float)s, (float)l, (float)newS and (float)newL, and all of these are no-ops. The arithmetic already yields float, because the divisions use 50F. After computing newH, newS and newL, the method stores an HSLColor in a local only to call getColor on it and return it. Clone does the same thing: it builds an AdjustHSLLayer with an object initializer into newLayer and returns it on a later line, inside the lock.

I'll drop the redundant casts on the float operands. I'll return the HSLColor's colour directly, and I'll return the new layer straight from the initializer. Returning from inside the lock is fine, because the lock is released on exit either way. I'll leave the one cast wrapping the darkening expression for newL as it stands. It is harmless, and I'm keeping this edit minimal. Behaviour must not change, and that includes the hue formula, the below-50 versus at-or-above-50 branches, and every field Clone copies. A test should compare output colours for a few adjust values on each side of 50, including exactly 50. It should also check that a clone has the same brightness, saturation and hue adjustments and the same MinDwell and MaxDwell.